In our Interfile keys, the reconstructed SPECT study section header is the exact same text as the plain SPECT study header. A lookup by text therefore cannot tell the two sections apart, so reconstructed data may be misread. The reconstructed section needs its own distinct key text.

Right now SpectStudyReconstructedStart is "!SPECT STUDY". Its own doc comment says that this is the same string as SpectStudyStart, so any lookup or dictionary keyed on the header text collapses the two sections into one. The keys also include a SpectStudyAcquiredStart constant, which is written with the kind of data in brackets. Following that pattern, the reconstructed header becomes "!SPECT STUDY (reconstructed data)". I am changing the string value rather than adding special-case logic in the lookup, because the whole problem is the duplicate text. I also update the doc comment so it describes the new form.

SpectStudyStart itself keeps its value. I still need to check anywhere that compares against or parses these constants, for example code that matches by prefix, since "!SPECT STUDY" is a prefix of the new text. A test should check that the reconstructed and plain SPECT study start strings differ. It should also check that a header containing the reconstructed section resolves to the reconstructed keys.